The help overlay's step-navigation hint sets up two opacity pulses, one on the "previous" button and one on the "next" button. In code they are named doubleAnimation0 and doubleAnimation1, which says nothing about which button each one drives. The comments that explain the staggered timing depend on the reader knowing which animation is which. I'd like the animation locals to be named for what they animate, so the intent reads directly from the code. Behavior must not change: the same durations, opacity range, repeat counts, start delay and targets.

InitializeStepsAnimation builds two DoubleAnimation objects, both targeting Opacity. The first targets mHelpPrevious. It runs for 500 ms from 1 to 0.4, with AutoReverse and a RepeatBehavior of 2. The second targets mHelpNext with the same settings and a BeginTime of 2000 ms, so it starts after the first pulse finishes. Both are added to mStoryboardSteps. Nothing is wrong functionally. The only problem is that the names doubleAnimation0 and doubleAnimation1 encode an index instead of a role. A reader has to find the SetTarget call to learn which button each one drives, and the comment about starting "after the 'previous' pulse" refers to something no identifier points to.

I'm renaming them previousPulse and nextPulse. "Pulse" fits because each animation dips opacity and then returns, rather than fading out. "Previous" and "next" match the mHelpPrevious and mHelpNext fields they target. I considered adding more comments to explain the indices, but that leaves the confusing names in place. Pulling the shared setup into a helper would also change the code's shape, and this is meant to be a naming change only. Both locals are private to the method, so the rename affects nothing outside it.

I have to keep every property value and call order exactly as it is: Duration, From, To, AutoReverse, RepeatBehavior, BeginTime, SetTarget and SetTargetProperty, and the order of the two Children.Add calls. The existing comments still apply and should stay next to the renamed variables. This fits the wider naming cleanup in other parts of the project. There, the scan-edge fades become fadeTop, fadeLeft, fadeRight and fadeBottom, the color map param becomes parentColors, and the HighlighForeground typo becomes HighlightForeground. That last one is a public static field, so every reference to it has to be updated together.

No new logic needs a test. The check is that the project builds and that the help overlay looks the same as before. The previous button should pulse twice first, then the next button should pulse twice starting at 2000 ms, each dipping to 0.4 opacity.